On Mono, refreshing the eSpace-properties removal condition does not replace the existing cache entry, so the entry keeps its old file dependency and expiry. Property caches may then miss invalidation when the control file changes. It should refresh on Mono as it does on .NET.

Today the code calls `HttpRuntime.Cache.Insert` with the key "eSpacePropertiesRemCondition" plus the eSpace id. It expects Insert to overwrite any earlier entry under that key. The new entry depends on the control file `cacheFile_e<id>.osc` under `AppInfo.CacheControlPath` and expires a day out. The entry is probably inserted with NotRemovable priority, and Mono's cache does not replace an item with that priority. The stale entry therefore stays, tied to the old dependency. I could drop the NotRemovable priority instead, but then the cache could evict the entry under memory pressure, which changes behaviour on .NET as well. Calling `cache.Remove` on the key right before Insert is the smaller fix. It does nothing when the key is absent, so the first insert is unaffected.

Between Remove and Insert there is a short window with no entry. I still need to check how readers of this key react to finding it missing. The site-property triggers share the same control file, and any NotRemovable inserts they make probably need the same treatment. A test on Mono should insert twice, confirm the second value and dependency take effect, and confirm that touching the control file drops the entry.